When the monitor service restarts while a monitoring run is active, that run is not restored. After coming back up, the service should report the run as still active on the state stream, and the run should still be stoppable under its original id with its original start time. Without this, restarts silently drop in-progress runs and break the tagging of readings.

Today the run test adds a run, watches the state stream, and checks that CPU, RAM and per-thread readings get tagged with the run id. It then stops the run, expecting Inactive on that same stream. Nothing covers a process restart in between. The in-memory current run is probably lost when the service restarts, or at least is not reloaded from storage on startup, so a restart mid-run leaves the service believing no run is active. The fix belongs in service startup: it should read the persisted current run (an entry with no end time), take it as the active run, and publish Active to new state subscribers.

The test can use the existing fixture's RestartAsync right after the tagged readings arrive. It then opens a fresh StreamMonitoringRunState, since the old stream dies with the restart, and expects Active as the first message. Stopping afterwards must return the same runId, an end time between the original start and now, and Inactive on the new stream. The later checks still hold: no current run, and the stopped run listed among all runs. That proves that the run's identity survives the restore. Readings taken after the restart should probably also keep the run id, which is worth checking by hand.